The public static method on Advert that resets the default advert is misspelled as SetDefaultAdver. Callers inside and outside this class have to type the wrong name. It should be spelled SetDefaultAdvert everywhere, and behaviour should stay exactly the same.

Right now Advert.SetDefaultAdver is called in three places here. Two are in the timer-style check that stores DateTime.Now in app["set_last_advert"] and resets when the key is null or the elapsed interval exceeds t. The third is after the ADVERT row is closed with ddateto, nID_Finance=0 and nStatus=0. The name is just a typo, and it makes searching and reading harder. I'm renaming the method itself rather than adding a correctly spelled wrapper that forwards to the old one, because keeping both names would leave the typo in place and give two entry points.

Because the method is public static, other files probably call SetDefaultAdver too, perhaps pages or background jobs. I need a solution-wide search to update those, or the build breaks. Anything that looks the method up by reflection or by string name also needs checking. The SQL body doesn't change, so a test only needs to confirm that the project compiles and that closing an advert still triggers the default-advert reset.